In MGAiLane's crossroad lookahead, the local that holds the second target's TF on the next lane is named `lane2TF`. The name is unclear: it reads like a second lane rather than "the next lane". It should be renamed to match `nextLane` and `nextLaneSpline`, with no change in behaviour.

When the second target lies past the end of the current lane, the code takes `distOverLane` as `secondTargetDist` minus the current lane's `linearSpline.Length`. It converts that distance to a TF on `nextLaneSpline` and stores the result in `lane2TF`. If that TF is strictly greater than `nextLane.minTfToBlock` and strictly less than `nextLane.minTfToUnlock`, the car is registered with `nextLane.AddVehicleToCrossroad`. The logic is fine, but "lane2" suggests an index or a different lane, while everything around it says "next". So I will rename the variable to `nextLaneTF`.

This is a rename only. Both strict comparisons, the bounds and the `InterpolateByDistance` call stay the same. The name is local to this else-branch, so there are no other references to update. In MGAiCar I am also renaming the vague `tDist`/`leDist` to `blockDist`/`unlockDist` for the same reason. Behaviour does not change, so existing crossroad-blocking behaviour is what a test would check. Compiling cleanly and getting the same crossroad registration as before is enough.